Starting a new design, or leaving the open one, does not clear anything. The old walls, points, floors, ceilings, furniture, doors, windows, openings and their loading boxes stay on screen in both 2D and 3D. The plan data, the drawing tools' wall model and the undo history also carry over. The host app is never told the clear has finished, and choosing "QuitUnity" never returns it to its own view. Clearing should leave an empty design that is ready to draw, notify the host, and, when quitting, hand control back to the host.

Today `ClearCurrentProgramData` in `CHouse3D` is a coroutine that only does `yield break`. Callers that start it to clear the design get nothing. Every 2D and 3D object stays, `ShareMethods.currentProgramData` still holds the old plan, and undo still works on the old design. The host also waits for an end notification that never comes, so `CSencesController.fnClearCurrentProgramDataEmd` is never called with the message.

Timing comes first. The same click that clears may also have asked for a save, and `DrawRoomScript.SaveProgramDataToJson` reads the plan a frame later. If I tear the plan down at once, that save could read an empty or half-destroyed design. So I wait two frames before touching anything. That is cheap, and it keeps the pending read ahead of the clear.

For the objects, I first read the GUIDs of the plan's products, and of every wall's doors, windows and openings. I destroy each one's 2D and 3D object through `ShareMethods.GetProductGObj` and `GetProduct3DGObj`. Loading boxes live in the loader's `_2DLoadingBoxDic` and `_3DLoadingBoxDic`, so I take a copy of their keys before destroying, because the dictionaries may change while I work through them. I also empty `waitingLoadDic`, `loadingBoxs` and `_doorDtoDic` so no pending download brings back an object from the old design. Walls, points and floors in 2D sit under `GlobalObject.lines`, `points` and `flools`. I destroy every child of those roots, working from the last index down. Going by roots rather than by plan GUIDs also catches objects the plan no longer names. The 3D parent lists and `FurnitureInfoList` are destroyed and then cleared. Entries can be null, so the plan and furniture walks filter them out, and a missing root or loader is skipped.

Selection state has to go as well: the chosen wall, point, product, tapped object and last point in `DrawRoomScript`, the draw tool's last point through `DORBERIX.DrawRoom.ClearLastPoint`, and `currentClickRoomGUID`. I put an empty plan in place of the old one rather than null. It gets a fresh GUID and keeps the old plan's provider type, basics provider type and provider version. The scene's readers probably expect a plan to be there, and the new design should stay with the same provider. The drawing engine's wall model is reset by passing null to `SetAthenaHouseLayoutSolutionByJson`. The 2D undo is cleared, and both "record have" flags are lowered.

Only after all of this do I notify the host with `strMessage`. When `isClearAll` is set I also call `CUserInterface.fnBackToIosView`. Notifying last means the host never sees a half-cleared scene. I keep the scene loaded and its managers alive instead of reloading it, since reloading would drop the singletons the rest of the flow relies on. Whether other lists of scene objects also need clearing still needs a look across the project.

A test should open a full plan with rooms, doors, windows and furniture, then clear it without quitting. After that, no children should remain under the 2D roots, the 3D lists and furniture list should be empty, and the plan should be empty with a new GUID and the same provider fields. Undo should do nothing, and the host should receive the message once. A second case passes `isClearAll` and checks that the host is sent back to its view. A third asks for a save in the same click and checks that the saved plan is the full one.